The repo git-status broadcast in the file watcher can fault when a repository sees a quick burst of changes. The background send may read the token of a debounce source that a later change has already disposed. Bursts of edits should just debounce into one clean `gitStatusUpdated` send, with no errors thrown.

Today `BroadcastRepoStatus` locks `_repoBroadcastLock`, cancels and disposes any earlier `CancellationTokenSource` kept for the repo, and stores a new one in `_repoBroadcastDelays`. The source is then captured by the `Task.Run` lambda, which reads `delay.Token` only when it calls `Task.Delay(500, ...)`. If another change arrives for the same repo before the task is scheduled, that second call cancels and disposes the captured source. The first task then reads `.Token` on a disposed source, and that throws `ObjectDisposedException` instead of the expected cancellation.

I'll read the token inside the lock, while the source is still alive, and have the lambda capture only the `CancellationToken`. A token stays usable after its source is cancelled, so a superseded task still sees cancellation and drops out. The dictionary keeps the source so the next change can cancel and dispose it. A test should fire rapid changes on one repo and check that a single status broadcast goes out and no faulted task appears.